Several small faults in the analysis plug-in need fixing. Typing an unknown locale at the language override prompt throws instead of telling the user. When applying analysis results fails on one entry, the drawing's document lock stays held. The custom design storm count in the telemetry waypoint looks too high. After the web page closes the analysis window, the window still reports itself as visible, and closing it again is not quiet. Stopping network monitoring does not reliably end the health-check polling. Each of these needs a fix and a regression test.

The locale override prompt currently calls CultureInfo.GetCultureInfo on whatever the user types. A name like "@@" throws CultureNotFoundException before any culture changes. The existing theory even expects that exception name as its answer. I want the command to catch that one exception, write "Unknown locale: " followed by the input to the editor, and return without touching CurrentCulture or CurrentUICulture. The "@@" case should then expect that message. I catch only CultureNotFoundException so other failures still surface.

ApplyAnalysisResult probably takes a document lock and then walks the result entries. If an entry is malformed, such as a null value under connectionSummaryResults, the exception escapes before the lock is released. A try/finally or a using around the lock covers every failure path, which is better than validating every possible entry shape up front. The test feeds "{\"connectionSummaryResults\":{\"P-1\":null}}" and only requires that some exception is thrown, not a specific type. It then asserts that _document.LockCount is back to 0. That pins down the release and says nothing about the error itself.

The waypoint counts expect 2 for DBR.Storms.Custom against a drawing that has one custom storm. The collector probably counts it twice. Once that is fixed the expected array changes in that one position to 1, and the other counts stay as they are.

For the analysis window, the page can close it through AnalysisCommand.CloseWindow. Afterwards AnalysisWindow.Visible should read false, and a later AnalysisWindow.Destroy should run quietly without throwing. The window state probably needs updating when the page closes it, rather than relying on the host to notice. The test opens the window, checks Visible is true, closes it via CloseWindow(""), checks Visible is false, and then calls Destroy.

NetworkMonitor.StopMonitoring should make the polling loop exit. The test calls StopMonitoring first and then StartMonitoring with CancellationToken.None. It expects the returned task to finish within 1000 ms, which means polling ends before any health check is sent. I still need to check how the stop flag interacts with a later start, so that a stop issued before a start is honoured rather than reset.

Separately, the Idle handler that adds the About box menu should stay subscribed until MdiActiveDocument is non-null, since the entry needs an active document. This suite has no test for that yet. The test file also needs a using for the UI namespace to reach AnalysisWindow.